Importing a reference book from a file is broken on the server side. When the books' list imports a previously exported book (for example HBDEPART), the call just throws "not implemented", so users cannot restore or move a book's rows between firms. The import should write the file's rows into the book's table. With the replace option on, it should first clear the book's existing rows, only the current firm's when the book keeps per-organisation rows. It should then report how many rows went in and how many the database refused. A bad row should not stop the rest.

Right now ImportFromDBF on the reference-book server object is one of the stubs that throws NotImplementedException. The client passes the file's DataTable, the table name, a replace flag (p3), the current firm, and two out counters. Nothing on the server answers it. Around it, GetZvitSprDescByName already gives me the book's description, with TableNameDictionary and Field_ORG. ZvData.DB offers FillTableNC, TabColsToUpper, NewConnect and Execute with name/value parameter pairs. Those are enough to build the import without new data-layer code.

First I resolve the description and refuse any table that has no TableNameDictionary, throwing an ArgumentException. The method should only ever write into known reference books, never into an arbitrary table named by the caller.

To learn the target's columns I read an empty result, SELECT * ... WHERE 1 = 0, and upper-case the column names. That also gives each column's DataType, which I need because a DBF export may carry numbers or strings in a different type than the table's. I keep every file column the table actually has, with two exceptions. CODE is dropped because the table's default assigns it, and reusing exported codes would collide with other firms' rows. The organisation column is also dropped from the file and appended once at the end, so that its value always comes from currentFirm rather than from whatever firm exported the file.

All work runs on one connection. With p3 set, a book without an org field is emptied completely. A book with one only loses the rows where org equals the firm, converted with Convert.ToInt64. Then I build a single parameterised INSERT over the chosen names. For each row I take the firm for the org column, or the row's value converted to the column's type with the invariant culture, leaving DBNull as it is.

Each insert sits in its own try/catch. A refused row, such as a null in a NOT NULL column, only bumps nError, and the loop moves on. I'm not wrapping the whole import in a transaction, since the caller wants partial success reported, not rolled back. One thing to watch: the delete happens before any insert, so a file where every row fails still leaves the firm's rows gone. That matches "in place of" as the list uses it.

The stub line among the unimplemented members has to go so the class compiles with the real method.

A test should pin the per-firm replace and the counting. I clear HBDEPART for a test firm, insert one old row through InsertRow, and import a file with CODE, NUM and NAME. The file has one good row and one row with a null NUM, which the table should refuse. Then I assert one import and one error, and that the firm's only remaining row is the imported one.